Mouse input is wrong whenever the window is drawn at any scale other than 2. The down, up and move handlers always halve the client pixel coordinates before queuing them, so at other scales clicks and hovers land on the wrong engine position. They should be converted with the same scale factor the window actually uses, so input stays aligned with what is on screen at every scale. While in this code, the main loop and key-press handler could also use clearer local names, with no change in behaviour.

The window forwards mouse events to the engine by building a PipeMessage and putting it on MyEvents. In the mouse up, down and move handlers, the X and Y values are the client pixel coordinates divided by a literal 2. The comment above the first handler explains that the engine works in units of two pixels, and it warns that all three handlers must use the same divisor. The literal 2 is really a copy of the window's scale factor, written out three times. The window already has that factor as Window.MyScale, which is probably what the drawing code uses to scale frames up.

That duplication is the cause of the problem. If the scale is set to anything other than 2, rendering follows it but input does not, so every pointer position sent to the engine is off by a ratio. I am replacing each literal 2 with Window.MyScale, keeping the same integer division. With scale 2 the result does not change: a click at (301, 120) still becomes (150, 60). With scale 3 the same click becomes (100, 40), which matches the drawn pixels.

I prefer this to adding a helper or a per-handler conversion. The factor already exists in one place, and reading it directly in all three handlers meets the comment's rule of one shared divisor. Nothing new needs to be kept in sync. I still need to check that MyScale is an integer, as the literal is now, so that the division stays integer division and assigning to MyPointX and MyPointY needs no cast. I also need to confirm it can never be zero, because a scale of 0 would throw on the first mouse event. The comment still describes halving, which is only correct at scale 2, so it should probably be reworded to mention the scale factor.

The rest is renaming and tidying that should not change behaviour. MyDeltaTime becomes DeltaTime and TheMessage becomes NewMessage. NewMessage matches the name the mouse handlers already use, and neither variable is a field, so the My prefix is misleading. I am dropping the explicit double cast on Stopwatch.Frequency, because dividing a double by a long already promotes the long to double. I am also inlining the Difference local into the Thread.Sleep call.

In the sleep branch, DeltaTime is at most 0.03125, because the other branch runs only when it is strictly greater. That means the sleep argument is never negative. At exactly 0.03125 the argument is zero, so the loop simply goes round again. The comment's example still holds: 0.010 s elapsed gives 21 ms. Update still runs while minimized, render still gets the same delta as update, and the delta is still reset only after both have run.

A test should fire synthetic mouse down, up and move events at a known point under at least two scale values. It should check that the queued MyPointX and MyPointY equal the coordinates divided by the scale, truncated, and that all three message types agree for the same point. The case (301, 120) at scale 2 giving (150, 60) guards against any change at the current default. A key-press test should check that a printable character still queues a KeyPress message with the right MyKeyPress, and that control characters below space are still ignored. The frame loop is hard to unit test, but a quick run should show update and render still capped at about 32 per second.